Autoloot loses items. When the party's inventory is full, the item being handed over disappears from the loot window instead of staying there to be taken later. Looted items, and items split off a pile into single pieces, also come back as fresh copies of their base type, so whatever the source item carried beyond its id is gone. Loot should keep whatever does not fit, and items should arrive unchanged.

In the autoloot loop, `autoLoot` takes the last loot entry and builds a new `Item` from just `ie.item.itemid`. It sets that item's count and counts the entry down, either by up to `itemsPerStack` or by 1 for non-stackables. It may remove the entry, and only then calls `MCP.cp.active().addToInventory(it)`. A full party makes that call throw `NotImplementedException`, and the outer `catch (Exception) {}` swallows it. By then the entry is already decremented or removed, so the item is lost. The splitting loop near the top has the same id-only construction. Both places should copy the source item with `new Item(ie.item)` so its state carries over.

I'll compute `take` first: the minimum of the entry count and `itemsPerStack` for stackables, 1 otherwise. I set `it.count = take`, call `addToInventory`, and only count the entry down once the call returns. If it throws, I subtract just `take - it.count` and rethrow so the outer catch still ends the loop. This assumes `addToInventory` lowers `it.count` as it merges onto existing stacks before giving up, which probably holds but I should check. A test should cover three things. First, a full party leaves the loot entry's count as it was. Second, a partial merge removes only the merged part. Third, a looted or split item keeps its properties.